The assemble window controller is hard to read because of leftover, misleading names. The wire harness button's press handler is named after a gas cap upgrade, although all it does is close every open window. The local that holds the item-icon child is called `preInput`. The boolean in `GetBindingValue` that says whether an item is loaded is just `flag`. The press handler also stores the result of closing windows in a variable it never uses. Please tidy these names so the code says what it does. Nothing the player sees should change.

Right now `Init` looks up the "itemicon" child into a local called `preInput` and, if it is non-null, casts its view component to `XUiV_Texture` for `iconSprite`. It then finds the "wireHarness" child and wires its `OnPress` to `OnGasCapUpgrade_OnPress`. That handler calls `GameManager.Instance.windowManager.CloseAllOpenWindows(null)` and assigns the return value to `flag`, which is never read. In `GetBindingValue`, another `flag` holds `!this.assembleItem.IsEmpty()`. The bindings "itemicon", "itemname", "iconcolor", "usegauge" and "qualitytext" all branch on it.

The problem is only about names. The gas cap name conflicts with the comment right above the hookup, which says the wire harness button only closes every open window. `preInput` suggests some input slot, but it is the item icon. Two unrelated `flag` locals make readers check what each one means. I'll rename the handler to `OnWireHarness_OnPress`, the icon local to `itemIcon`, and the binding boolean to `hasItem`. I'll also drop the unused assignment and just call `CloseAllOpenWindows`.

I could have left the handler name alone and added a comment, but the name is what shows up in the event subscription, so fixing it there is clearer. I also thought about inlining `!this.assembleItem.IsEmpty()` into each case. Keeping one well-named local avoids repeating the call and keeps every branch's condition exactly as it is. The handler is private, but I still need to check that nothing else in the project refers to `OnGasCapUpgrade_OnPress`, such as other parts of this partial class. If something does, it must be renamed too.

Behaviour has to stay identical. Each ternary and `if` keeps the same polarity: an empty stack still gives an empty icon and name, "255,255,255,255" for the colour, "1" for the gauge and "0" for quality. The "usegauge" formula, (MaxUseTimes − UseTimes) / MaxUseTimes, is not touched, and neither is its divide-by-zero risk when MaxUseTimes is 0. That is a separate issue. Throwing away the return value of `CloseAllOpenWindows` changes nothing, because it was never used. `Init` still dereferences `wireHarness` without a null check, which is also out of scope.

A test should confirm that pressing the wire harness button still closes all open windows. It should also confirm that `GetBindingValue` returns the same strings for each field name in both states. With an empty `assembleItem`, the fallbacks listed above should appear. With a loaded item, the localized name, the quality colour string, the quality number and the remaining-use fraction should appear.